The down-drag data's unit conversion routine still expects the old unit conversion type from ModMain. The project's other ModifyUnits routines are being moved to the relocated unit conversion type, so this one must accept it too. Down-drag values should convert and round exactly as they do now: lengths to the length digits, settlements to one more decimal.

Today ModifyUnits takes a ModMain.UnitConversion. It scales Depth, EL and InitialDepth by u.L. When DoRound is set, it rounds those three values and each DP.X to u.rL, and each DP.Y to u.rD + 1. The conversion type now lives in UnitConversions, and the sibling ModifyUnits routines in the helical, surcharge, wave pressure and flood load code are being retargeted the same way. This routine has to follow, or callers passing the new type won't match. On the new type, length rounding digits are exposed as h and the D-style rounding digits as i. The names are unclear, so I'm going by how the other modules map rL and rD onto them.

I only change the parameter type and the rounding members. The scaling and the order, with rounding after conversion, stay as they are, and so does the extra decimal on settlements. Callers that still build a ModMain.UnitConversion probably need a look. A test should convert a known down-drag record with DoRound true. It should check that Depth, InitialDepth, EL and DP.X round to the new type's length digits and that DP.Y rounds to one digit more than i.